The group-alert filtering code in the view model uses variable names that don't match what they hold. One list named as if it held animals actually holds group alerts. One dictionary named as a map of selected group IDs to animals actually holds only the biological groups. This makes the filter hard to read and easy to break. The names should describe the contents, and behavior must stay exactly the same.

In the loading block, the code reads every `GroupAlertModel` row into a list called `allAnimals`. It then builds a dictionary of `GroupModel` rows, filtered to `IsBiologicalGroup` and keyed by Id, and calls it `selectedGroupIdsToAnimals`. Neither name fits. The first holds alerts, not animals. The second has nothing to do with animals and nothing to do with selection, since it keeps every biological group whether selected or not. The comment right above it already says it holds only the biological groups, and the inner condition skips an alert when its group is absent from that dictionary. The names probably came from copying similar animal-filtering code. I'll rename them `allGroupAlerts` and `biologicalGroups` and update the loop and the `GetValue` lookup to match.

This is purely a rename. The queries, the `Where` predicate, the `ToDictionaryForgiving` keys and the null checks all stay as they are. The variables are locals, so no other file references them, though I should look elsewhere in this method for any further uses. A rename has no behavior to pin down. Any existing test of the alert filter should still pass: alerts with no group, or whose group is neither physically selected nor biological, are still skipped when that filter branch applies.